Spawning code across the project still casts the result of Instantiate (with "as GameObject" or "(GameObject)"), or stores it in locals that are never read. This is noise and triggers compiler warnings. The wanted outcome is cleaner spawn calls that behave exactly as they do now.

In IceMirror the spawn step advances currentIndexSpawn and wraps it to 0 once it equals spawnPoints.Length. It then instantiates spawnObject at that spawn point's position and rotation, and casts the result with "as GameObject". The result, haku, is then used to get SkillObjectOnePiece, which copies skillType from the mirror. The generic Instantiate overload already returns the prefab's type, so the cast is probably redundant, provided spawnObject is declared as a GameObject. I still need to check that declaration. If the field is typed as Object, dropping the cast will not compile.

Here I keep the haku variable because it is read. Elsewhere, spawners that discard the result (SumonDumbObject, GenCoin, the SpecialEffectsHelper pickups) should lose the unused local entirely. Spawners that use the result, such as PlayerSpawner and EnemySpawner, only drop the cast, while ShinoSkillHelper also renames temp to bug. Behaviour should not change, so a test only needs to confirm that the spawned projectile still gets its SkillObjectOnePiece skillType from the mirror.